The per-game options page for Skyrim Special Edition has no end-to-end test coverage. It is the page with the install folder, the system and user BSA name rules, and the two dialogue languages including the "(Custom)" editor. I want one UI-driven test that opens Options with F10 and confirms each kind of bad input disables OK. It should also confirm that Default restores the system rules and that the swap button exchanges the languages. Finally, a custom language must apply immediately and still be there after a restart from the saved ini. Regressions here silently break voice lookup.

The existing tests in this class drive the running app through SearchData and the Modal helpers. Modal.When registers a callback for a form that appears modally and returns a function I call afterwards to check it ran. Modal.Get finds a named control on that form. SearchData.Key sends keystrokes. None of the existing tests touch the game-specific page of the options form, even though it holds several validated inputs whose mistakes only show up later as missing voice files. I'm adding a single scenario rather than several small ones. The interesting behaviour is the round trip: edits made on the page should change AppOptions.gameModeSE right away and should also survive a save to LazyVoiceFinder.ini and a restart through AppHarness.Start.

For the install folder I want to cover the three ways a path can be wrong. A relative path ("Data") is one, a missing directory is another, and an existing directory with no Data subfolder is the third. The form is expected to report "Wrong path." on its _errProvider and keep btnOk disabled in each case. I'm reading those names as they exist on the form, so if any differs the test will tell me quickly. Then I create the Data folder and set the text with a trailing space. That checks the value is trimmed before it is validated, and later that the trimmed path is what GetForceInstallFolder returns and what lands in the ini as "installFolder=".

For the archive rules, a system rule containing <basename> should be rejected, because system archives are not tied to a plugin. The Default button should put the original text back exactly, so I capture it before editing. For the user rules I include a blank line between entries. GetUserBsaNameRules should come back with just the two non-empty rules, so I'm pinning that empty lines are dropped.

For the dialogue languages I assume the test data starts with English and French, going by the combo texts. The last item should be "(Custom)...". The swap button should exchange the two selections. Picking "(Custom)" opens TesGameLangItemEditForm, where OK stays off until the code page is a real one and the language code is valid. The language code rejects a space, and the info provider's message starts with "Letters, digits". Entering 932 should describe shift_jis in richCodePageInfo. With UTF-8 detection checked, the combo should read "(Custom) japanese [UTF-8/932] ...".

After OK, I check the live state. DialogueLangItem2 should be the same object as CustomDialogueLangItem2, and item 1 should be French. The log after the last "Loading Finished." should mention the new folder, which shows the game data was reloaded from it. Then I restart from the written ini and confirm the custom language code and code page, and that French is still item 1.

Edge cases I'm not chasing here include UNC paths and an empty folder meaning the default. The comment in the test records the empty-folder rule, but the test does not exercise it. The test needs TesTestData.TempDir for a scratch directory and Path/File from System.IO, which the file probably already imports. No production code should need to change. If something fails, that is a bug to fix separately, not something to relax in the test.